The "axis" command fails for engine axis names that contain a space, such as "Mouse X". Only the second word is read as the axis name, so the name is split and the value is parsed from the wrong word. Multi-word axis names should be settable from the command line.

Today the "axis" case of the command switch treats w[1] as the axis name and w[2] as the value. For "axis Mouse X 0.5" it tries float.Parse on "X", which throws before Input.SetAxis is ever called. The command words are probably split on spaces before the switch, so quoting the name in the command is not an option without changing the parser for every command.

The value is always the last word. So I join every word between the command and the last one back together with single spaces to get the name, and I parse w[w.Length - 1] as the value. The echoed result then shows the full name. One-word axes like "Horizontal" still work, because the join then covers a single word. A test should set "Mouse X" to some value and check both the reply string and that the axis reads that value. Another check should confirm that a one-word axis still works as before.